When a price-tag print setting is saved for a label type that already has one, the user should see the friendly "打印设置已经存在！" message (naming barcode price tag or price tag). Today it probably falls through to a generic database error. Duplicates need to be reported clearly so users know the setting already exists.

In both the save paths of this print-setting DAO, the catch block lower-cases the exception message and treats it as a duplicate only if it contains "labelname are not unique", or both "unique" and "labelname". Only then does it set ErrKey to "validate" and build the message from _settingData.LabelType (0 gives 条码价签, otherwise 标价签). The uniqueness this class cares about is per label type, and the constraint the database reports against is probably on the LabelType column. If so, the message names labeltype, neither check matches, and the user gets the generic error. I'll switch both checks to look for "labeltype", keeping the same two-form test.

This stays string matching on error text. The existing comment already notes that renaming the constraint or changing the wording breaks it, and I'm accepting that rather than reworking the detection. A sibling DAO has the same copied "labelname" check and needs its own key, "keyid", so I'll fix that one too. I still need to check that the schema really declares the unique constraint on LabelType. A test should insert two settings with the same LabelType on each path and assert ErrKey "validate" and the message for LabelType 0 and for a non-zero value.